Reading back from an instrument returns hex text like "41-0A" instead of the actual reply, so a query such as "*IDN?" can't be compared with the expected identity string. Separately, writing raw bytes still reaches the instrument while simulating, unlike writing a string. Both should behave consistently.

ReadString currently passes the result of ReadBytes to BitConverter.ToString, which renders each byte as a hex pair joined by dashes, so {0x41, 0x0A} comes back as "41-0A" rather than "A\n". Any caller expecting the instrument's textual reply gets garbage. Since WriteBytes already converts outgoing bytes with System.Text.Encoding.ASCII, I'll decode incoming bytes the same way so reads and writes agree. Bytes above 0x7F will become '?' under ASCII, and I'll accept that for symmetry. A null return from ReadBytes would still throw on data.Length; that's probably worth a look separately.

WriteBytes also ignores simulation, unlike WriteString per the existing comment. I'll guard it with !this.Core.Simulating and update the comment. A test should send "*IDN?" via WriteString and assert ReadString, with the trailing '\n' trimmed, equals the instrument's Idn.